The zoom-around-a-point routine in the zoomable control copies its `point` parameter into a local `zoomPoint` that is never changed, so the code carries a redundant alias. I'd like that alias gone so the method reads plainly, with zooming behaviour left exactly as it is.

Right now the method copies `point` into `zoomPoint` and uses that copy three times. It uses it once to compute `visLoc` via `pnlLayoutRoot.TransformToVisual(this).Transform(...)`, and twice to derive `newX` and `newY` from `visLoc` divided by `newZoom`. `Point` is a value type and `zoomPoint` is never reassigned, so the local is just a second name for the parameter. It adds nothing and makes a reader wonder whether the two can differ. I'll drop the local and use `point` directly in all three places. I'm not adding a comment or a renamed parameter, because a simple inline is the least surprising fix.

Behaviour must stay identical. The zoom-step rounding, the `MinZoom`/`MaxZoom` clamp, the `newZoom != Zoom` guard and the `OffsetX`/`OffsetY` assignments are untouched. A test should confirm that zooming at a given point yields the same `Zoom` and offsets as before. A similar tidy-up of a temporary in the type-extensions helper fits the same cleanup.